A GOTO that jumps to a label declared further down the program, or a GOSUB that calls a subroutine defined after the caller, is rejected today with "Label … is not defined" or "Subroutine … is not defined". Forward references like these are legitimate and should parse without errors.

When the program starts parsing, OnProgramInitialize only creates an empty WordLists and stores it in state.CustomData. Label and subroutine names probably get added as their declarations are parsed, so a GOTO or GOSUB that comes before the declaration looks up a list that does not yet hold the name and raises the "not defined" error. Deferring the check until the end of the compilation unit would also work, but then errors would be reported late and in a different order. I would rather pre-scan the snapshot with a token reader when parsing starts.

The scan skips whitespace and comments: token id 1 and ids from 46 up. An identifier followed by a colon (ids 30 then 41) goes into the secondary list. An identifier following SUBROUTINE (id 10 then 30) goes into the primary list. Both are lowercased, probably to match how the existing lookup compares names. The tests need to cover two cases. First, a GOTO to a label that appears later. Second, a subroutine whose GOSUB targets a subroutine declared after it. Both should produce no errors, while the existing undefined-name cases still report their errors.